The agent and SCCM lockout recalculation in the AM service no longer fits the current detection model. It still identifies each scanner by a detection-object class id and an archive lockout setting, and it names the computer-name kind by an old identifier. Lockout is now defined per scanner: which scanner it is, the class of its scanning object, which device-id kind does the locking, and which static kinds get locked. Both recalculations should pass exactly that, with the same list of locked kinds as today, so they build against the current model.

Right now both methods load the scanner object (the agent one as `agentScanner`, the SCCM one through `objectRepository.GetById`, and the method throws if that returns null). Each builds a comma-separated list of kind codes from `CompareComputer.StaticPropertyMap`, appends `KindCode.ComputerName`, and calls `detectionRepository.RecalculateScannerPropertyLockoutByClass`. The call passes a fixed class id (`ClassObjectId.DetectGroup` or `ClassObjectId.DetectSCCM`), the scanner's `lintClassId` as `originalClassId`, and an `ArchSetting` lockout id. The SCCM list leaves out `KindCode.DnsDomain`.

The model has moved on. The renames elsewhere, such as `ClassCode.ComputerSet` to `Set` and several `KindCode` members, show the computer-name kind is now simply `KindCode.Name`. The new `ClassObjectId` enum holds only `DetectGroup`, so `DetectSCCM` is gone. The lockout no longer hangs on archive settings. It hangs on a scanner (`Model.ScannerId.Agent` or `MSSccm`) and the kind that locks: `MimerexAgentDeviceId` for the agent, `MsSccmDeviceId` for SCCM. The scanner's own `lintClassId` becomes the `classId` argument.

I'll keep the list-building exactly as it is, including the `DnsDomain` exclusion for SCCM, and only swap `ComputerName` for `Name`. I won't rebuild the list from some other source. The call moves to named arguments `scannerId`, `classId`, `lockingKindCode` and `lockedKindCodes`. Keeping the names explicit matters, because `classId` changes meaning from the fixed detection class to the scanner's own class, and positional arguments would hide that swap. The comment above the agent list still talks about ComputerName and its example codes, so it probably needs rewording to say Name. I also need a static import of `RoleBehavior`, which the file needs for members used elsewhere in it.

The repository interface and its implementation still need a look. Their parameters have to match the new names, and the SQL has to resolve the locking kind per scanner and no longer read an archive setting. A test should check that each method passes its own scanner id and locking device-id kind. It should also check that the locked list ends with `Name`'s code, that `DnsDomain` appears only in the agent list, and that an unknown SCCM object id still throws `ArgumentException`.